Entity classes still mark internal bookkeeping properties such as Version, SemanticVersion and EntityTypeName with the old `QueryAccessRestrictionKind.NotQueryable` value. That value no longer matches the restriction vocabulary the RIA access layer works with. These properties should be hidden from client queries under the current naming.

Right now Version, SemanticVersion and EntityTypeName in this entity base are tagged `QueryAccessRestriction(QueryAccessRestrictionKind.NotQueryable)`. Across the entity component the restriction kinds are being renamed. `NotQueryable` becomes `NoAccess`. `NotUpdatable` and `NotConfigurable` become `ReadOnly`. Along with this, `GuaranteedAcceessKind(AccessKind.ReadAccessRestricted)` moves to `AccessKind.List`. These three properties are pure persistence and diagram-refresh bookkeeping, so `NoAccess` is the right fit, not `ReadOnly`. Clients have no reason to see them. I keep the attributes in place rather than dropping them, because removing them would expose the fields by default.

This file has no Uuid or Cuid here, so nothing maps to `ReadOnly`. I still need to check that every other use of the old enum names, including generated templates, moves in the same pass. Otherwise the build breaks once the old members are gone. A test should confirm that queries against Version, SemanticVersion and EntityTypeName are rejected, and that Id stays queryable.